The datalogger test checks the chart for a point at 08:15:00 (4.31). The CSV export check in the same test expects the first record at 08:00:00 (4.25). The chart check should pin that same first sample, so a chart that drops or shifts the opening record fails the test.

Today the datalogger test connects with "datalogger-new.json" and checks three things. The table row must read 12/12/2024 | 10:45:00 | 4.70. The chart tab must contain "08:15:00=4.31". The exported log.csv must contain "12/12/2024;08:00:00;4.25". So the chart and the export are checked against different samples, and the chart check would still pass if the 08:00:00 point were missing. Other tests are being tightened in the same spirit: the EN 12830 test now runs under a fixed "en-US" culture and asserts exact dates instead of a loose regex. This assertion should be just as precise and line up with the export.

I'll change the expected chart text to "08:00:00=4.25", the same time and value the CSV check uses. A point at 08:15:00 would then no longer be enough, so the test checks that the chart contains the first logged record. The code that renders the chart text probably needs a look to confirm it emits that first point in this time=value form. Nothing else in this test needs to change.